Two problems show up in the matchmaking panel. First, if the player presses cancel while the game is still connecting to Photon, the matchmaking search keeps running in the background. The cancel should stop the search whether the connection is fully up or still being made. Second, the dimension preview picks the wrong neighbours at the ends of the range. It shows an area one past the last valid dimension, and it fails to wrap at the last index. The previews should wrap correctly so players see real adjacent dimensions.

Today OnCancelButton checks PhotonNetwork.connected. Only when that is true does it disconnect and call MatchmakingManager.instance.StopAllCoroutines(). While a connection is still being set up, connected is false, so the cancel skips both steps. The search coroutines keep going and can carry on after the panel has closed. I will test on connectionState != ConnectionState.Disconnected so that a connection in progress is also torn down. I will also move StopAllCoroutines outside the condition, because stopping the search is harmless even when there is no connection. The cancelFindMatch flag, the button re-enable and the panel close already run unconditionally, and they stay as they are. In MatchmakingManager, the timeout path calls Disconnect without marking the search as finished. That probably lets a disconnect handler start a new search, so I will set cancelFindMatch there first. That handler still needs a look to confirm.

The preview logic treats the valid indices as 0..levelCount. For index 0, the left image uses (AreaId)levelCount, which is one past the end. The right side only wraps when dimensionIndex + 1 > levelCount, so the last valid index, levelCount - 1, fetches a nonexistent area for its right neighbour. I will make the left wrap use levelCount - 1 and change the right check to >=, with the wrap still going to DIMENSION_0. I will also correct the comment's example so it matches: with levelCount 5, index 0 shows 4 and 1, and index 4 shows 3 and DIMENSION_0.

Tests should cover three cases. Cancelling during the connecting state should stop the coroutines and disconnect. Cancelling with no connection should still stop the search. The preview should be checked at index 0, at levelCount - 1, and at a middle index.